In the pause-menu coroutine, the branch that opens the save menu holds its SaveMenu component in a local named as if it were an option menu. This misleads anyone reading or editing that branch. The variable should be named for what it actually holds, with no change in behaviour.

In this branch the code loads the "SaveMenu" prefab from Resources and instantiates it. It then calls GetComponentInChildren<SaveMenu>() and stores the result in option_menu. It calls SetLoadMode on that component if pause_menu.LastSelected is 1, then yields each frame until IsFinished is true. The type and the prefab are both the save menu, so option_menu is probably left over from copying a nearby option-menu block. That makes it easy to confuse the two when reading or editing the coroutine.

I'll rename the local to save_menu so it matches the SaveMenu type and the menu_prefab/menu_obj names around it. I'll keep it a simple rename and not restructure or share code with the option-menu branch. It is a local inside one block, so only its three uses change. Behaviour stays the same, so no new test is needed. Existing save and load flows from the pause menu should work exactly as before, and the code only needs to compile. I should check that no other save_menu local in the enclosing scope would clash.